The private nested class that pairs a column definition with its "PrintColN" field name in the disclosure print code is called PrintColumn2. The "2" suffix says nothing: there is no first version beside it, and readers wonder whether a sibling type exists. The same oddly suffixed type appears in the common report export code. Give the type a plain, meaningful name in both places, so every helper that takes or returns these columns reads naturally. Printing, layout and column widths must behave exactly as they do today.

In the disclosure report code, a private sealed class named PrintColumn2 holds a DisclosureColumnDefinition plus the unique PrintFieldName that BuildPrintColumns gives it. BuildPrintColumns formats that name as "PrintCol{0}" from the filtered, VisibleIndex-ordered index. When nothing survives the filter it returns a fixed fallback of four columns: ActivityName, Region, CurrentYearAmount and PreviousYearAmount. Almost every layout helper passes this type around. That includes BuildPrintTable, PrefersLandscape, CalculatePrintColumnWidths, EnforceWidthLimits, the content, numeric and percentage weight functions, GetColumnContentLength, GetColumnCaption, BuildPageHeader, BuildDetailBand and the compact header and row table builders.

The problem is only the name. It is unclear why the suffix "2" is there. There is no PrintColumn type next to it in this class for it to be told apart from, so the suffix only suggests a sibling that doesn't exist. The common report export code has its own private PrintColumn2 with the same role, wrapping a GridColumnDefinition, so I'm fixing both to keep the naming consistent across the report code.

I'll rename the class to PrintColumn, and I'll do it as a plain rename. I won't merge the two nested classes into one shared type. They wrap different definition types, DisclosureColumnDefinition and GridColumnDefinition, and each is private to its host class. A shared generic or base type would add coupling for no gain. Keeping them as separate private classes means the shorter name can't clash across files, because each is nested in its own containing type. I also won't make the class public or move it out of its nest, since nothing outside uses it.

Every mention has to move together. That means the class declaration, the projection in BuildPrintColumns, the List<PrintColumn> return type, the four fallback entries, and every method signature that takes the list or a single mapping. Those signatures are BuildPrintTable, PrefersLandscape, the compact table builders, CalculateCompactRowsTableHeight, CalculateCompactRowHeights, the width and weight helpers, GetColumnCaption, BuildPageHeader and BuildDetailBand. In the common export file the matching places are BuildDisplayColumns, its fallback list, BuildPreparedTable and BuildColumnWidths. Before the rename I'll search for any local variable, parameter or other nested type already called PrintColumn in either containing class. A collision there would either break the build or quietly bind to the wrong symbol. I also need to check whether any other nested helper in these files uses the old name.

No behaviour should shift. The property names Definition and PrintFieldName stay as they are. So do the "PrintCol{0}" format and the fallback definitions, including their captions, widths, alignments and "N2" format strings. The string PrintCol is a data-table column name, not the type name, so the rename doesn't touch it. The same goes for the message keys used for field names in the common export code. Because the class is private, no reflection or serialization should depend on its name. It is still worth a quick search for the literal "PrintColumn2" in strings, to make sure nothing compares against it.

A compile is the main check. Beyond that, an existing layout test, or a quick one, should pin down that BuildPrintColumns still numbers PrintFieldName as PrintCol0, PrintCol1 and so on without gaps. It should also show that an empty or fully filtered definition still produces the four-column fallback with its current field names. Printing one disclosure in both the official and plain templates, and comparing column widths and row heights with the current output, would confirm the layout is unchanged.